The update server address is hard-coded in the log upload for system failures and in the mod packing/update code. It should come from the package configuration instead, so that a deployment can point at a different server without rebuilding the application.

Right now SystemFailureSend builds its upload URL from a fixed base address plus the FCShortCode from a new SharedFunctions for the current game, with a trailing slash. It then passes that URL to FileDownloader.UploadFile on a BackgroundWorker. The remote URL in the ModInstallerData packing code has the same fixed base. I want both places to read the base from the "UpdateServer" entry through Config.GetConfig and keep appending the short code and slash. Config is internal today, so it has to become public for this helper to use it. I'm also moving the URL construction into the DoWork lambda, so the config is read on the worker thread when the upload runs.

There is one edge case to check. Config's own comment says it returns null when config.xml is missing or lacks the requested child. Calling .Value on that result would then throw. In this helper the throw would happen inside DoWork, and it would probably reach RunWorkerCompleted as an error instead of crashing the UI thread. Even so, a fallback for the missing entry is probably worth a look. The config value must also end with a slash, because the code concatenates directly. A test should confirm that the configured base plus the short code produces the expected upload URL, and it should cover what happens when the entry is absent.